The presentation project folder has been renamed, and tests that read the chibi catalog now fail. They walk up from the test output directory looking for the old folder name, and `dir.Parent` eventually becomes null. The tests should find `Resources/Chibi/catalog.json` under the project's current folder name.

`CatalogItem` starts at `AppContext.BaseDirectory` and walks up through parent directories. It stops when it finds a directory containing "002_TankTyrantPresentationGame", then reads `Resources/Chibi/catalog.json` from there. It picks the single item whose "key" matches the requested key, with any "@" suffix stripped. The presentation project now lives under "TankTyrant.Presentation", so the loop never matches. It keeps climbing until `dir.Parent` is null, and the next iteration throws instead of giving a clear failure.

I'll replace the folder name in both places: the existence check and the path it reads. The two must stay identical or the lookup breaks again. I'm keeping the upward walk rather than hardcoding a relative path, because it holds up no matter how deep the build output sits. A null guard with a clearer message would be nice, but it isn't needed to fix this. I still need to search the rest of the repo for other references to the old folder name, such as project references, solution entries and other test helpers. Once that's done, the existing catalog tests resolving a real key are enough to confirm the path resolves.